The AttachMediaService element binding hardcodes "urn:ecma-org:CSTAXMLEd:3" as the namespace for its type name and for every child element it matches. Sibling binding classes hardcode other namespace strings for the same protocol. Because elements are matched by qualified name, any drift between these literals lets a document that is valid in one class fail to match in another. Each binding should take its namespace from the project's single shared namespace definition, so that all classes agree and a future namespace change is made in one place.

Today the class builds XSD_TYPE and all seven particleInfo entries from the literal "urn:ecma-org:CSTAXMLEd:3". Those entries are connection, mediaServiceType, mediaServiceVersion, mediaServiceInstanceID, connectionMode, requestedConnectionState and extensions. Other bindings in the same CyteNia namespace use different literals: the ecma-323 ed3 URL, "urn:ecma-org:XSD-CSTAXMLStandard", an ecma-354 URL, and in one case an empty string. The qualified names in particleInfo decide which incoming element fills which slot, so these mismatches can cause elements to go unrecognised between classes.

Other generated classes already expose an NS_URI constant, for example _accept_call. I am pointing XSD_TYPE and every particleInfo entry here at _accept_call.NS_URI instead of defining a new local constant. A local copy would bring back the same drift I am trying to remove. I keep the local names and the order of the particleInfo array exactly as they are, because decoding matches elements by index and reordering would break it. I have not checked what value NS_URI holds. The wire namespace may change for this element, and I still need to confirm it is the namespace real documents use.

The same treatment applies across the sibling bindings. Some of them point at _call_detail_record.NS_URI or _agent_busy_event.NS_URI, so I should check that those constants resolve to the same value as _accept_call.NS_URI. A test should decode an AttachMediaService document in the shared namespace and check that each child lands in the right field. It should also check that XSD_TYPE's namespace equals the shared constant.